The constant `maxDelaySlideChangeDirection` is reused across the codebase wherever the value 0.1 happens to be needed: reflection sort offset, bounce speed clamp, music fade time, kick frame timing, AI thresholds, difficulty chances. None of these have anything to do with slide direction changes, so tuning that constant would silently alter rendering, audio and AI. Each of these places should use its own plain 0.1 so they stop depending on an unrelated setting.

In this file the constant appears in three places. It sets the fixed gap between `shadowSortDepth` and `reflectionSortDepth`. It is also the lower clamp of `bounceScaleSpeed` in both bounce paths, the inline bounce and the `playEffect` branch. A comment even explains the clamp in terms of the constant, which hides what the bound actually is. None of these uses is about sliding. They only borrow the number. I replace each with the literal 0.1f. The value stays the same, so nothing changes until someone edits the constant, and after that the edit only reaches slide logic. I could add a named constant for each meaning, but the sort offset and the clamp floor aren't shared, so literals next to their comments read more clearly. I reword the clamp comment to state 0.1 and 1 directly. The shadow comment stays as it is.

The same swap is needed everywhere else the constant is borrowed: the music stop and play fades, the kick and throw frame timings and their comments, the AI re-aim throttle and mark delay, the goalkeeper hold check, and the difficulty tables. Any real slide-direction use of the constant probably still needs a look so that it keeps using the constant. Behaviour should be identical, so a test should confirm that the reflection depth stays 0.1 below the shadow, and that a very small `bounceNetScale` still floors the speed factor at 0.1 while 1 gives 0.7.